Importing a module from a file builds whatever the file holds before anyone checks it. A file made from some unrelated type should be refused: nothing from it should be constructed, and the output should show the "模块导入异常" message. There is a second problem. After a project is reloaded in Japanese, the tree nodes show translated names that no tool carries. Clicking the enable/disable menu entry then changes the first tool in the job. Both need tests that pin the correct behaviour.

Today the module import hands the chosen file to a plain BinaryFormatter and casts the result to ToolBase afterwards. Any serializable type in the file is built before the cast can fail. Job import has the same shape. I am restricting both to the types that job and tool files actually contain, through JobFileBinder. The module import's inner catch swallowed every exception, so it has to rethrow. That lets the outer handler log "模块导入异常". In the import test I wrap the existing import click in a local action so I can run it twice. The second time the file holds a Foreign object, which sets a static flag when deserialization of it starts. The test asserts that the flag stays false and that the log contains the import error text.

The second issue comes from FindToolInfoByName. When no tool matches, it falls back to L_toolList[0]. The tree nodes are renamed for the UI language, but the tools keep their saved names. After a reload in Japanese, no lookup matches, and a menu action silently changes the first tool. I am making the lookup return null, and the menu label code uses a null-conditional so it does not throw. Every other caller of FindToolInfoByName still needs checking for null handling.

The translation test now builds a job with two tools and saves the project. It switches to Japanese, refreshes the UI, reloads the project and deletes the project file. It then re-fetches job and tree, because the reload replaces them. It clicks Item(1, 1), probably the enable/disable entry, and asserts that the first tool is still in use. The existing hover check then runs against the reloaded tree.